On phones set to a locale such as German, which uses a comma as the decimal separator, Home misreads the amounts the server sends (for example "1000.50"). The YTD/MTD/ETO figures, the sales-vs-target grid and the collection grid then show wrong values or fail to load. The Total rows are also wrong in every locale: their percentage columns add up the rows' percentages, giving figures like 1,686.84%, when they should show overall achievement (total sales over total target, total achieved collection over total collection target). When loading fails, the page gives the user no message at all.

Today Home parses every server value with the phone's current culture. It calls float.Parse and Convert.ToDouble/Convert.ToDecimal without a format provider. The server always writes numbers with a dot, so under de-DE the dot is taken as a group separator and "1000.50" is misread, or a value fails to parse. If it fails, control drops into the catch, which only hides the loading indicator. The user sees a half-filled page with no explanation, so I want that catch to also show an alert telling them something went wrong and to try again.

The fix for parsing is to pass CultureInfo.InvariantCulture everywhere a server string becomes a number. That covers the TotalYTD, TotalMTD, ETOAmount, MTDDiff, TotalPreviousMTD and ProfitPercent reads, and every column of both grids. I am keeping display formatting as it is: ToString("N") still uses the phone's culture. That is what a German user expects to read, and it is what a test can check against a de-DE formatter. I considered setting a default culture for the whole app instead. That would also change how amounts are displayed, though, and it hides the real contract, which is that the wire format is invariant.

The running totals are held in float fields. Sales amounts in AED with cents can easily exceed the roughly seven significant digits a float holds, so the sums lose the cents. I am moving those fields and the amount parsing to double. The per-row percentage cells can stay float.Parse with the invariant culture, because they are only formatted for display and two decimals is well within float's reach.

The Total row's percentages need a real change in meaning, not just in precision. SalesPercentTotal, WSalesPercentTotal and GTotalSalesPercentTotal currently add up each row's percentage. Two salesmen at 50% each show 100% overall, which is nonsense. Instead, each should be its own sum's achievement. SalesPercentTotal becomes TotalSalesTotal over TargetTotal, WSalesPercentTotal becomes WTotalSalesTotal over WTargetTotal, and GTotalSalesPercentTotal becomes GTotalSalesTotal over TotalTargetTotal, each times 100. In the collection grid, the percentage is accumulated in WTotalSalesTotal and should become the achieved collection sum over the collection target sum. A target can be zero, so each ratio falls back to 0 instead of dividing by zero. I recompute the ratio inside the loop after the sums are updated, so the value left after the last row is the overall one. That is simpler than a second pass and gives the same result. Both grids reuse the same total fields, so I still need to check that they are reset between the sales and collection sections; the expected collection Total suggests they are, but I will confirm.

The existing Home test's expected Total row has to change to match. It now expects 54.43%, 75.00% and 39.50% outside January, and 78.39%, 75.00% and 48.64% in January. The test comment should say the Total's percentages are its own sums' achievement.

A new test should set DefaultThreadCurrentCulture to de-DE and restore it afterwards. It should add a second collection row with a CollectionTarget of "1000.50" and log in. Then it asserts three things: the YTD label reads 24.91K, the salesman row shows the de-DE formatted target amounts, and the collection Total shows the summed target of 46,000.50 with an achievement percentage equal to the achieved sum times 100 over that target. The sums differ outside January and in January.